When the device reports a job count, the count's "at" attribute reaches callers as free-form text. Code that wants to know whether a count marks a terminated job has to compare raw strings. The attribute should be exposed as a strongly typed, schema-defined value, so callers can check it reliably and bad values show up during deserialization.

JOB_COUNT_TYPE currently maps the XML attribute "at" to a plain string field. The element's integer text goes into Value. Nothing constrains what "at" may hold, so every consumer has to know the literal spelling the device uses, and a typo in a comparison fails silently. The schema probably defines "at" as an enumeration in the torvalix namespace. Other constrained values in this file are already enums in that namespace, E_TORVALIX_ERROR_MAINCODE_TYPE for example, so I'll follow the same pattern. I'll add an enum with the same Serializable and XmlType attributes. Its only member is TERMINATED, since that is the one marker I need now. Then I'll change the field's type.

One edge case matters. With an enum field, XmlSerializer throws if the device sends any other value, and a value-type field can't represent "absent". If "at" is optional I may need an atSpecified companion, and that still needs a look. Any code that assigns or compares "at" as a string must be updated. A test should deserialize a job count carrying at="TERMINATED" and check that both the enum value and the integer text come through.